Some of the data-access helpers in the PelroLio.Data namespace are harder to read than they need to be. In getIdentity the local variables carry names like Temp and str that say nothing about what they hold. The type-resolution helper builds its assembly-qualified name into a throwaway local before using it. The error handler that records lastDataError calls ToString on a value that is already a string. Please tidy these spots so the intent is obvious to the next reader. The behaviour must not change: the same SQL runs, the same values come back, and the same exceptions surface.

getIdentity chooses a SQL text from locdbType. Cases 0, 1 and 2 use @@identity, with 1 and 2 adding a FROM clause on strTableName. Case 4 uses LAST_INSERT_ID() with FROM. The text goes into a local named str, and that local stays empty for any other value. The method runs the text with NewCommand(...).ExecuteReader(), parses the first row's id_ultimo_record_inserito through int.Parse on its string form, and stores the result in Temp, or -1 when Read returns false. The finally block closes the reader. The names str and Temp hide what these values are. I'll rename them to cmdText and identity, and I'll update the comment that mentions str so it still names the right variable.

I'm not going to change the logic in this method, even though the comments point at some questionable behaviour. The empty command for unknown dbTypes stays. So does the row-per-table-row FROM query that returns -1 on an empty table, and so does int.Parse throwing on DBNull or on values outside the Int32 range. Fixing any of those would change what callers see and doesn't belong in a cleanup. The switch, the command text, the try/finally and the -1 fallback all stay exactly as they are.

In the type lookup helper, the fq local is only used once, so I'll pass the string.Format result straight to Type.GetType. The "{0},{1}" format and the overload that returns null on failure both stay the same. In the catch block that sets lastDataError, ex.Message is already a string, so the ToString call does nothing and can go. The method still returns false after setting the error.

Every edit is inside a method body and touches only locals or redundant calls. The public signatures of getIdentity and the helper don't change, so callers need no updates. Tests should check that getIdentity returns the parsed identity after an insert for each supported dbType, returns -1 when the reader has no rows, and still throws FormatException on a null identity. They should also check that the helper returns null for an unknown type name, and that a failure on the error path sets lastDataError to exactly the exception message.